Assigning a classification to a document that already exists in ELO currently has no effect. The keyword-changing step does nothing and always reports success. As a result, a template that is assigned by hand keeps its old short name and index fields, and callers are told the update worked. The classification should be merged into the existing object instead. That means the mask, short name, hidden text, optional memo, ACL and index values are all applied. Existing hidden text and index values should be kept rather than overwritten. Success should be reported only when ELO actually saved the changes.

Right now `ChangeKeywords(int objID, Classification docConfig)` is a stub that returns true. Any caller that uses it to update an archived object gets a false success, and nothing in ELO changes. The test for assigning a template shows this. After assigning with a "Betreff" keyword, the document caption should read "Serienbrief" and index field 0 should hold "¶¶Serienbrief". Neither happens today.

I will follow the same client handling I expect elsewhere in this class. When `ELOType` is set, I dispose of the current `FELOClient`, fully release it if it is a COM object, and create a fresh `Professional` through `CELO.Create`. I then call `PrepareObjectEx(objID, 254, docConfig.Mask.ID)` and continue only if the result is 2 or 5. Any other result leaves the object untouched, and the method returns false.

This is an update, not a new store, so it must merge instead of replace. If `ObjMemoInfo` is empty, it gets the mask's hidden text. Otherwise the hidden text is appended after a ¶. `ObjShort` comes from `KurzBez.GetEloValue(false, true)`. The memo is written only when `Mask.WriteMemoText` is set. For each index line that is configured in `MaskLinesList` up to `MaxFieldNo`, I read the current attribute. If the new value is not already in it, I add the value in multi-index form, ¶¶old¶new. If the field is empty and the value is not, it becomes ¶¶value. The containment check is a plain substring match, so a value that already appears inside a longer term is not added again. I state that in a comment so the behaviour is visible. Every configured field is written back whether it changed or not. A `SetObjAttrib` result other than 1 is logged and does not stop the update.

The ACL is built the same way as for new documents. Keys become "K<id>". Normal users get R, D, E and W flags followed by their ID. The `Int32.MinValue` placeholder resolves to `FELOClient.ActiveUserId`. The remaining non-key placeholder expands into the caller's groups through `FCobraContext.GroupsOfUser` and `FConfiguration.UserGroupPairings`, and each pairing lookup is wrapped so that one bad entry is only logged. I could copy the branching from the put path, but there group expansion may depend on the client type, which still needs a look. For an update I expand groups for both client types and note that difference in a comment. The trailing comma is trimmed before I assign `ObjAcl`. Pulling the repeated flag-to-string code into a helper would be cleaner. I am keeping it inline for now so it matches the surrounding code and the change stays contained.

Finally, `UpdateObject()` decides the result. The method returns true only when it returns 3. Any other value is logged with the object ID and makes the method return false. Callers that relied on the old unconditional true may now see false when ELO refuses the update. That is the intended correction, but their handling of false probably still deserves a look. If `ELOType` is blank, the existing `FELOClient` is reused, so it has to have been set up beforehand.

The test should pin down the visible outcome of assigning a template with a keyword. The assignment must succeed, the caption must become the keyword value, and reading the object through a fresh client must show index field 0 as "¶¶Serienbrief". After that, the existing step of replacing the document with a new version should still keep the identifier.